The slide-in code for pickup list entries names its eased progress value `gp`, which tells a reader nothing about what it holds. Give it a descriptive name so the easing step is easy to follow. On-screen behaviour must stay exactly the same.

In the entry layout loop, `p` is the clamped fraction of `e.Age` over `SlideTime`. A quadratic ease-out, 1 − (1 − p)², is applied to it and stored in `gp`. That value then drives the `Mathf.Lerp` from 410 to 0, multiplied by `ox`, to give the horizontal offset `lx`. The comment above already explains the curve, but it has to refer to `gp` by name. The name is opaque, and it does not clearly fit anything in the surrounding code, so a reader has to work out from the formula what it means.

I'll rename it to `eased` and update both the comment and the `Lerp` call so they agree. I'm not touching the formula, the 410 distance, `ox`, `e.CurY`, or the separate `fadeIn` calculation, so entries slide exactly as before. The variable is local, so no other code is affected. No new test is needed. If there is a layout or snapshot check, it should keep showing the same anchored positions at p = 0, 0.5 and 1.